The add and modify handlers for acquire-resource items reach the shared data lock through a namespace-qualified name. Inside the Devices namespace that qualification is redundant and fragile if anything else named Devices comes into scope. They should use the plain lock name with unchanged locking.

Today both observer callbacks wrap their work in `using (Devices.DataLock.AcquireLock())`. One is the new-item handler, which builds an `MEAcquireResourceItem` and calls `AssignFrom`. The other is `ProcessModifyItemEvent`, which updates every entry with a matching handle. The code already sits inside `namespace Devices`, so `DataLock` binds to the same class without the prefix. The prefix adds nothing. It can also bind to the wrong thing, or fail to bind, if a member, nested namespace or type named `Devices` is ever visible at that point. The explicit interface name `Devices.CplList.IListObserver` shows that nested namespaces under Devices are already in use.

I will drop the prefix and leave the explicit interface qualification alone, because that one is needed to name the interface. The lock scope, its comments and the duplicate-handle and unknown-handle behaviour stay as they are. Nothing else should need to change, though other files probably still need a look for the same pattern. A test only needs to pin down that the file still compiles and that add and modify still run under the shared lock.